The font-size controls for the title and body text in the camera control script, and the code that saves those sizes to PlayerPrefs, copy each size into a temporary local, change or pass the local, then write it back. This is noisy and harder to read than it needs to be. The code should be tidied with no change in behaviour.

titleShrink, titleGrow, textShrink and textGrow all do the same three steps. They read fontSize from titleText or textText into a local mySize, bump it by one, and assign it back. The save routine does the same kind of thing: it reads titleText.fontSize into myFontSize, stores it under "titleF", then reuses that variable for textText.fontSize and stores it under "textF". Since fontSize is a read/write int property, the compiler turns fontSize++ and fontSize-- into the same get, change and set sequence. The locals add nothing, and reusing myFontSize is a small trap for later edits.

I'll use the increment and decrement operators right on the properties and pass fontSize straight to PlayerPrefs.SetInt. Behaviour is the same, including at any edge such as small sizes, because these methods never clamped the value, and they still won't. The keys "titleF" and "textF" stay as they are, so saved preferences still load. A quick check is to press grow and shrink, save, reload, and confirm the sizes stay the same.